Deleting an entry in the business balance screen can remove the wrong database records. The grid row disappears first, so the records deleted are not those of the row the user picked. The right records should be deleted, and the grid should match the database.

In deleterec the first thing that runs is AdvBandedGridView2.DeleteSelectedRows(). Every later lookup then calls GetRowValue on the view's focused row, both for the ledger rows matched by Identy and for the Business_Balances record matched on colBusinessBalance_id. Once the grid row is gone, focus has probably moved to a neighbouring row, so those ids belong to a different entry. If no row is left, Val probably returns 0, FirstOrDefault gives Nothing, and the delete fails. I could save the id in a local before removing the grid row. Moving DeleteSelectedRows to the end, after db.SubmitChanges(), fixes the same thing more simply. It also means that if anything throws, the catch reports the error through ErrorMessage and the grid row stays on screen.

One gap remains. Each ledger delete is submitted on its own, so a failure partway through can still leave some rows already deleted. The same wrong order appears in frmBank, frmManageItem and frmBusiness, so I'm making the same change in each of them.

A test should delete a middle row and check two things: only that row's balance and ledger records are gone, and its neighbours are untouched. A second test should force SubmitChanges to fail and check that the grid row is still there.